Inside rendered window drawings, everything within the frame sits at the wrong height. Panes, panels and glazing bars are shifted vertically relative to the outer frame and sill. Only the outer frame rectangle and the sill line, which are drawn first, come out right. The same happens in the other GetSvg overload that follows the window layout. The inner elements should line up with the frame opening, so a pane at the middle of the opening appears at the middle of it in the SVG. As it stands, the drawings are misleading to anyone reading them.

In GetSvg for WindowData, sizeY starts as the full drawing height. The outer frame rectangle and the sill line are drawn against it, and the sill line passes sizeY as its final argument so DrawLine can flip Y. Right after that, the code subtracts frameStyleGroupInsetThickness and OuterSillThickness from sizeY, so sizeY now means the inner opening height. The comment there even warns that every later DrawRect and DrawLine flips Y against this reduced value. That is the bug. Flipping against a shorter height than the real drawing moves every inner shape vertically by the amount removed, which is the jamb inset plus the sill. In the commented example of 1200 by 1000 with JambWidth 60 and OuterSillThickness 40, the flip uses 840 instead of 1000.

One variable is doing two jobs. It is the height used to flip SVG coordinates, and it is also the opening height that panel fractions scale against. The panel maths (XPos, YPos, XSize, YSize times the opening size) is correct and has to keep using the opening height. Only the flip is wrong. So I'll keep sizeY as the full height for its whole lifetime and declare a separate opening height, computed from sizeY minus the inset and the sill. Every place that scales a fraction or finds the opening centre will use that: sizeYHalf, panel centrePoint and panelSizeY, and barY plus the VBar panelSizeY in the bar pass.

I could instead pass the full height explicitly to each DrawRect and DrawLine call, leaving sizeY reduced. But the flip calls are scattered through a long method, and missing one would bring back a quieter version of the same bug. Naming the opening height separately makes each use say what it means. sizeX can keep being reduced, because nothing flips in X.

One edge case is the sash inset block, which currently shrinks both sizeX and sizeY by inset twice and moves translate2. That shrink belongs to the opening, so it has to go onto the new opening height. Otherwise the full height would drop by twice the inset and the flip would be wrong again, only for sashes. The extendSizeYForSash adjustments to barY work on the opening-scaled value and stay as they are: HBars above the middle move up and the rest, including exactly 0.5, move down, while VBars at 0, 1 or exactly 0.5 do not move. The second GetSvg overload has the same reduce-then-flip pattern, and its panel and bar positions need the same treatment.

I still need to check every remaining DrawRect and DrawLine call in both methods, to confirm each one passes sizeY expecting the full height and that nothing further down deliberately relied on the reduced value, for example arithmetic that mixes sizeY with panel coordinates to place labels or clip regions. Any such spot should switch to the opening height. The comments that describe sizeY as the inner opening also need rewriting so they don't mislead.

For tests, I'd render the 1200 by 1000 example with a single panel at YPos 0.5 and YSize 1. Its rectangle should cover the whole opening and sit between the frame inset and the sill line, checked in final SVG coordinates flipped against 1000. I'd add an HBar at 0.5 with and without the sash extension to pin down the quarter-jamb shift, and a sash case to confirm the inset reduces only the opening height. I'd mirror a panel case for the second overload. The outer frame and sill output should stay identical to today's.